The dispatch call detail page has no way for an officer to record or see their own en-route, arrival and cleared times for a call. Each of the three times should appear with its caption. While the call is open, each should have a date/time picker, a Set button and a Clear button. Once the call is completed, the times should show as read-only labels with no buttons. If the officer has been removed from the call, the whole block should be hidden. Without this, officers cannot record when they went en route, arrived or cleared from the call's own page.

The page builds its whole layout in code. It adds `mainList` to `_ContentStack` and sets that stack as the `ContentPage` content. The list needs a row for the officer's times, and nothing builds one yet. Each kind of row in the list is made by its own builder on the page. The title, contact and note rows have builders such as `BuildTitleCell`, `CreateContactCell` and `BuildNoteCell`, and there is also `LoadDataTemplate`. I want the times row to follow the same pattern rather than be a one-off.

I'll add a small `TemplateLoader` hierarchy. Each loader holds the root page and some parent values, and its `LoadDataTemplate` calls the matching builder on the page. That gives the list a uniform way to ask for a cell of any kind, and the times row becomes one more loader, `TimesTemplateLoader`, that calls a new `CreateTimesCell`. I'm also adding a `This` field typed as the page. Its use is unclear from this file alone, and I still need to check where it gets assigned and read.

`CreateTimesCell` returns a `ViewCell` wrapping a `StackLayout`. The three times differ only in caption, value path, command names and button text. So a helper, `AddTime`, appends one block per time, and the cell calls it for "EnRoute", "Arrival" and "Cleared". For the cleared time the model property is `CompletedTime` and the commands are the `Completed` ones. Each block has a `FieldSeparator` box and an `EntryLabel` caption. Below those sits a grid that overlays two controls. One is a `DateTimePicker` with seconds and a TwoWay binding to the time, visible when `IsCompleted` is false through the `Negate` converter. The other is a `DateTimeGroupFormatLabel` on the same path, visible when `IsCompleted` is true. Both bind `GroupId`, probably so the time is shown in the group's own format or zone. Under that is a two-column button grid at 7 to 3 star widths, with Set on the left and Clear on the right, hidden once the call is completed.

Bindings come from two sources. The times, `GroupId` and `IsCompleted` come from the cell's binding context, which is the row item. The Set and Clear commands and `IsRemovedLabelVisible` belong to the page model. Those bindings therefore use `source: this` with a `BindingContext.` prefix, so they reach the page model from inside the cell. Binding the commands against the row item would need each row to carry the page model's commands, and the page model already owns them. The removed flag is negated on the outer stack, so a removed officer sees no times at all, whatever the completed state.

Several things still need a look. The `Negate` converter and the `FieldSeparator`, `EntryLabel` and `EntryFieldLabel` styles must exist where `FindStaticResource` and `FindStyle` look them up. The page model must expose all six command names under exactly the paths I bind. The row items need `EnRouteTime`, `ArrivalTime`, `CompletedTime`, `GroupId` and `IsCompleted`. I also need to check how the label renders a null time, since a cleared time would otherwise show odd text. Whatever selects the list's templates has to return the times loader for the times row.

A test should cover the visibility rules. With `IsCompleted` false, the picker and buttons show and the label is hidden. With it true, only the label shows. With `IsRemovedLabelVisible` true, the whole stack is hidden. Each Set and Clear button should invoke its own command, and the three must not cross. Picking a date should write back to the right time property through the TwoWay binding.